The conflict trace message in the synchronization service has a redundant `(object)` cast on the conflict type it passes to `Enum.GetName`. The same kind of needless cast is being cleared across the codebase. The wanted outcome is leaner code that still produces exactly the same trace output.

When tracing at warning level is on, the conflict handler writes one line. It names the conflict's object type, or "type unknown" if that is empty. It then adds the conflict type's name from `Enum.GetName(typeof(DbConflictType), ...)`. For `ErrorsOccurred` it also appends the error message. Today `syncConflict.Type` is cast to `object` before `Enum.GetName`. That parameter already takes an object, so the enum value boxes on its own and the cast adds nothing. I drop only that cast. I leave the `(object)` casts on the two branches of the ternary alone; both branches are strings and would line up without them, but removing them is outside this cleanup.

No behaviour should change. The format string, the argument order and the early return when `TraceWarning` is off all stay as they are. A test could raise a conflict of type `ErrorsOccurred` and one of another type with tracing enabled. It should check that each traced line names the conflict type and carries the error-message suffix only for the first.